The settings dialog carries its own private helper for positioning a control and adding it to the window. The main form already has a helper that does the same job: it takes the parent explicitly, sets the bounds, adds the control and returns it. Two copies of the same layout code drift apart over time and make it unclear which one to fix. I want the settings dialog to use the main form's layout helper so that every window laid out in code goes through one path. The dialog must look and behave exactly as it does now.

Right now the settings dialog's constructor builds its whole layout in code through an instance method, Place(control, x, y, width, height). The method calls SetBounds on the control, adds it to this.Controls and returns it. Form1 has a static Place(parent, control, x, y, width, height) whose body calls SetBounds and then adds the control to parent.Controls, so the only difference is that the parent is a parameter. Form1's version is private static, though, so the dialog cannot reach it. That is probably why the copy exists.

My plan is to make Form1's helper internal, add a short summary comment saying it is for windows laid out in code, and delete the dialog's private copy. Every call in the dialog then becomes Form1.Place(this, ...). I considered the other options the code suggests. I could keep the dialog's wrapper and have it forward to Form1.Place, but that keeps a name that hides nothing. I could move the helper into a new shared static class, but that adds a type for one method when Form1's version already works. internal is enough because both forms are in the AsteriskClient namespace and, I assume, the same assembly. Nothing outside needs it.

The call sites depend on the return value in several ways, and I need to keep them intact. The Add and Remove buttons attach Click handlers straight onto the returned Control. The text boxes, check boxes and the OK and Cancel buttons are cast to TextBox, CheckBox and Button. The URL box has its Text set inline from settings.URLtoOpen. Because Form1.Place still returns Control, each of these expressions keeps the same meaning once the call is qualified. The coordinates and sizes stay exactly as they are, including the row offsets of 28 * i for the group fields and the two-column arrangement for the option check boxes, so the dialog should look the same.

One edge case is the order of operations. Both versions call SetBounds before Controls.Add, so z-order and tab order, which follow the order controls are added, do not change. The bounds are set before the control is parented, as they are today.

Beyond this file and Form1, anything else that defined its own local Place could use the shared one as well. I still need to check whether other forms do this before claiming the duplication is fully gone. Inside Form1, existing callers that use the unqualified Place(parent, ...) keep compiling, because only the access modifier changes, not the signature.

There is little behaviour to test. The useful check is that the dialog opens with the same set of controls, in the same order and with the same bounds. For example, the first group field text box sits at 300, 10 with width 330. The URL box shows the saved URL, and the OK and Cancel buttons are still wired as AcceptButton and CancelButton. A quick manual check is to open the dialog and add or remove a group.